The scene scripts are hard to read and maintain because of noisy, redundant casts. Scene_14_zoom_mast casts zones to GameElement when passing them to ShowTipOnClick and AddApplyToolTask. It also wraps every lambda in explicit System.Action<Task> or System.Action<CompositionSequence> casts. The same clutter appears in sibling scenes and minigames.

I want these call sites written in plain, idiomatic C#, letting the compiler infer delegate types and implicit upcasts, with no change in behavior. Cleaner code makes the task and tip wiring easier to review and edit, and keeps the scene scripts consistent with each other.

In Awake, Scene_14_zoom_mast registers click tips on m_zoneTipMast and m_zoneApplyGasolineSaw. It then adds a find-tool task for "14_octopus#1" and an apply-tool task for "15_gasoline_saw". The apply-tool task sets an onFinish handler on m_animationApplyGasolineSaw that calls Disable. Many arguments carry an explicit cast: (GameElement) on the zones passed to ShowTipOnClick and AddApplyToolTask, (System.Action<Task>) around the task callbacks, and (System.Action<CompositionSequence>) around the onFinish lambda. None of this changes meaning. It only adds parentheses and makes the closing "}));" brackets easy to misplace.

My plan is to drop the casts and pass the zones and lambdas directly. The zone upcast to GameElement is implicit as long as the zone type derives from it, and a bare lambda converts to the parameter's delegate type. The one thing to check is overload resolution. If AddApplyToolTask, AddFindToolTask or ShowTipOnClick has overloads taking a different delegate type or a different element type, removing a cast could make a call ambiguous or pick another overload. That needs a look at the base scene class. The compiler will catch an ambiguity, but it will not flag a silent switch to another overload. Lambda bodies, string keys and the trailing false argument stay exactly as they are.

The same cleanup belongs in the other scenes and the labyrinth minigame so the style is consistent. That includes the onMouseClick/onMouseEnter handlers, the AddTimer callbacks, and the redundant (double) and (object) casts there. No test can observe this directly. A build that compiles cleanly, plus a smoke run of the mast scene, should confirm it. In that run, taking the octopus should hide m_octopus[1] and the tip zone, and applying the saw should play the animation and then disable the scene.